The two TCP receive methods that return the response as bytes or as a string build their reader from a custom `SocketStreamReader`. It is unclear what that type adds, and the build around it, including the test assembly, has type-reference conflicts. Receiving should rely on the standard framework reader and keep working the same way.

Both receive methods start a `Task.Run` that wraps `this.tcpClient.GetStream()` in a `SocketStreamReader`, typed as `StreamReader`. They then gather `responseData` under a `Stopwatch` until the optional `endOfMessage` shows up or the wait ends. Because the local is already typed as `StreamReader`, the subclass is the only dependency. Building a plain `StreamReader` over the same stream is the smallest fix, and the read loop stays as it is. I'd rather not move the custom reader somewhere else, because I can't tell what it does beyond the base class.

The risk lies in whatever behaviour the subclass changed. I still need to check how the loop reads (`Peek`, `EndOfStream`, `Read`), because on a network stream the base reader can block or report end-of-stream while the socket is only idle. I also need to check its default encoding and whether the loop disposes the reader, since disposing it would close the client's stream. The test project needs an extern alias for the `PAGAMENTOLib` type to settle an ambiguous reference. Tests should cover a reply that ends with `endOfMessage`, a reply with no terminator, and the timeout path.